The texture-scrolling component `majs` is hard to read. It spells out fully qualified `global::` prefixes everywhere and wraps simple literals and the direction value in redundant casts. Clean it up to read like ordinary hand-written Unity C#, with no change in behaviour, so it is easier to maintain.

Right now `majs` sets `scrollSpeed` to 0.2f and `Dir` to 1 in its constructor. In `Update` it computes an offset from `Time.time` times `scrollSpeed`, then applies `Dir * offset` horizontally to the `_MainTex` offset of the renderer's material. The logic is fine. The noise is all in the spelling: `global::` qualifiers on the attribute, the base class, `Time` and `Vector2`, plus casts like `((float)0.2f)`, `((int)1)` and `((float)this.Dir)`.

I'm dropping the `global::` prefixes but keeping the `UnityEngine.` and `System.` namespaces. That leaves the file's dependencies explicit without adding `using` directives. It is probably only risky if the project has a type or namespace called `UnityEngine` or `System` that would shadow them, which still needs a quick check. The casts can go because `int * float` already promotes to float, so `Dir * offset` gives the same value. The literals already have the right types. Nothing else in `Start`, `Main` or the public fields changes. A test should check that the texture offset is still `Dir * Time.time * scrollSpeed` on the x axis and 0 on the y axis, including for a negative `Dir`.